Test teardown in the diagram editor test classes is copied in several places, and the copies have drifted apart. Some close editor views and reset protections; others do not. Leftover views or pending idle work then leak into later tests. I want one consistent teardown that every class shares.

Right now this class's Dispose casts the engine's Projects to ProjectManager and closes each project while iterating over projects.Projects. It then raises Application idle and resets all PreventModification protections, which a Nexto project sets once it is primary. It never closes the frame's editor views. Closing a project while enumerating the same collection is fragile. Closing non-primary projects first also probably skips the path where the diagram editor closes along with the primary project. The result is that pending idle work can still find a project or an editor.

I'll put a single teardown on CorePlatform. It closes the frame's editor views first, then closes projects.PrimaryProject repeatedly until none is left, then raises idle, then resets protections. Each class's Dispose just delegates to it. This also fixes the classes whose teardown skipped the protection reset. One test opens a project and relied on idle arriving implicitly, so it should now raise idle explicitly. A test that cleared open projects by hand no longer needs to. Tests should pin down that code generation still runs once after a project is opened from the frame.